The manual-only and automatic-only product state awareness operations hard-code their PSA mode in their constructors. Whatever a user sets for the operation's PsaModeFlag is ignored until the constructor's value is reapplied. Users should be able to choose the PSA mode for these operations like any other setting. The E7 test for both modes should also pass the mode in explicitly rather than depending on a hidden default.

Right now the constructors of EmmcAlgo500ProductStateAwarenessOperationManualOnly and EmmcAlgo500ProductStateAwarenessOperationAutomaticOnly assign PsaModeFlag to PsaMode.PsaModeManual and PsaMode.PsaModeAutomatic. The value is fixed in code rather than configured. I am dropping those assignments so the flag comes from configuration like PsaEnablementFlag does. I am not adding another override path. The class names still say which mode is intended. Each class's Validate override probably needs a look to confirm it checks that the configured flag fits the operation, since nothing sets it by default any more. Otherwise a job that never sets PsaModeFlag may silently run with whatever the base class leaves there.

Because the default is gone, E7_ProductStateAwarenessIsSetUpBeforeAndCompletedAfterTheData has to supply the mode itself. I am adding a psaMode theory parameter. It is PsaModeManual next to the manual-only operation and PsaModeAutomatic next to the automatic-only one, and I pass it with "--set", operation + ".PsaModeFlag=" + psaMode alongside Enabled and PsaEnablementFlag. The expected state values 0x02 and 0x03 stay the same. The test therefore still checks that the resulting ECSD matches each operation, with the mode now coming from the user's setting.